The present-list test puts together its own gold present by calling the server directly. That duplicates what the tutorial already leaves behind and hides whether the real login-bonus gold shows up. The test should rely on the gold the tutorial actually grants and check that it is present.

Right now the setup has Bob friend the player, has the server session accept the request and has Bob send a unit. It then calls h.Server.SendPresent(id, 1, 500, 0, "A gift") to drop a 500-gold present with type 1. After GetPresents, the test reads ClientData.m_Presents along with the money and unit counts. That server call makes a present the real flow never produces. It probably sits alongside the gold the tutorial already leaves, the first day's login bonus. So the later totals rest on a fixture I made up rather than on game behaviour.

I am dropping the manual SendPresent and keeping Bob's unit present. I will add a short comment saying what the list is expected to hold. Because the gold now depends on the login bonus really existing, I am asserting that presents contains an entry with present_type 1. If that bonus ever stops being granted, the test then fails there, not later in the money arithmetic. The rest of the test already sums gold from the list rather than assuming 500, but I still need to look at whether anything downstream expects a fixed amount.